The clock hand update is hard to read. Its locals have terse names like hrs, mins, rot1 and rot2 that hide which hand and which quantity each one holds, and the minute calculation carries a needless cast. Rename and tidy the code so it reads clearly, with no change to where the hands point.

The method computes a fractional hour from seconds / 3600 and a whole minute by flooring (seconds / 60) % 60. It turns each into an angle out of 360, then writes that angle into the z component of each arm's localEulerAngles, keeping x and y. The names hrs and mins hold angles, not hours or minutes, and rot1 and rot2 say nothing about which arm they belong to. I'll rename them to hoursAngle, minutesAngle, hoursRot and minutesRot so each name matches its arm and its meaning.

The comment says the hour is fractional, so seconds is probably already a float. That makes the (float) cast inside Mathf.Floor redundant, and I'll drop it. The arithmetic, the hour > 12 check and the Tick callback all stay as they are. This is a readability change only, so the check is behavioural: for a fixed seconds value, such as the 52215 in the comment, both arms should end up at the same z rotation as before.